The "Setting" dataset still carries a Bank table, but bank data no longer belongs in the settings store. It should hold only the feature, feature type, feature list value and quick bar tables, so that settings data no longer includes a stale bank section.

The dataset constructor currently builds five tables: FeatureDataTable, Feature_TypeDataTable, Feature_List_ValueDataTable, Quick_BarDataTable and BankDataTable. It also exposes a Bank property that looks up Tables("Bank"). Bank data is probably handled elsewhere now, so keeping the table here means every settings load or save drags along an unused table and gives callers a second, misleading place to read bank rows from. I will drop BankDataTable from the AddRange call and delete the Bank property. The other four tables and their properties stay exactly as they are.

Deleting the property outright, rather than leaving it in place returning Nothing, turns any leftover caller into a compile error instead of a runtime null reference. I still need to search the project for uses of .Bank on this dataset and for the BankDataTable class itself, which may now be dead. Any persisted settings file that still contains a Bank section needs a check too, to see whether loading it into a dataset without that table is tolerated. A test should confirm that a fresh dataset has exactly the four expected tables and no table named "Bank".